When an anonymous visitor opens their personal "my" stream, the my-followers page or the my-following page, the pages do not send them to sign in the way a closed group's stream does. These personal pages have no meaning without a signed-in user, so anonymous visitors should be redirected to the login page, including for the embedded chromeless activities view.

Today a closed group's stream already refuses anonymous visitors, and the response carries the script that opens the login page at the top level. The "my" id, though, is resolved straight to the current feed context's MyFeed without checking who is asking. MyFollowers and MyFollowing lean only on the ReadGuard comment and return their views directly. To match the closed-group behaviour, I plan to throw a 403 HttpException when the security context is anonymous, in both the "my" id branch and the two controller actions. My assumption is that the existing 403 handling is what produces the login redirect for closed groups, so the anonymous case would follow the same path.

The test should pin down both outcomes. It should check that the full pages for stream("my"), /streams/myfollowers and /streams/myfollowing contain the window.open('/Login', '_top') script. It should also check that the embed-mode chromelessactivities request for "my" with view=personal ends up redirecting to /Login.